The mebibyte value is written out by hand all over the code, as 1048576, 1024 * 1024 or 64L * 1024 * 1024. It is easy to mistype and hard to read. Every one of these places should use one shared named value, and behaviour must stay exactly the same.

In the erase confirmation, the "Becomes" line treats any size at or above whole minus 1048576 as "whole stick · " plus the whole size. Otherwise it shows the size "of" the whole. The same threshold appears in MainWindow's summary and in NormalProfile, because PlannedSize rounds down to whole MiB. If one copy ever drifted, the confirmation would stop agreeing with the profile that actually gets built. So I am replacing each literal with Sizes.MiB: here, in MainWindow's threshold and rounding, in the layout clamp that floors to a whole MiB, in the 2 MiB preview headroom, and in the 64 MiB fake-stick check.

Sizes.MiB has to be a long so that 64 * Sizes.MiB still evaluates in 64-bit arithmetic, as 64L * 1024 * 1024 does now. It also has to sit well with the ulong and long expressions around it. A test should pin the boundaries: exactly whole − 1 MiB still counts as whole, one byte less does not, and the rounding examples in the comments still give the same results.